Tidy the test helper Ui. Its summary says each Form1 is driven on a UI thread of its own, but the tests share one UI thread. The file also imports its own parent namespace, which is redundant. Accurate documentation matters to whoever writes the next test.

The summary on Ui says it drives Form1 on "a UI thread of its own". That is misleading now that the tests share one UI thread, so I reword it to say exactly that. The using for DieuChinhHoSoMS09 adds nothing, because the file's namespace, DieuChinhHoSoMS09.Tests, is nested inside it and already sees its types. I drop the import. The assembly-level CollectionBehavior that disables test parallelization stays, which suits a single shared UI thread.

SigningTests belongs with this change. Its constructor calls an empty Ui.Run only so the store folder gets set before certmgr writes to it. Its static Pfx field already reads Ui.Repo, and that read runs Ui's static constructor, which I believe sets the store folder. The static field is initialized before any instance constructor body runs, so the dummy run can go, replaced by a comment explaining the dependency. I still need to confirm that the folder is really set in that static constructor. The signing tests should then still find the certificate that certmgr adds, without a form being shown first.